Text stamps that contain tokens are placed with their stored picture, so the document's actual values never appear in the stamp. When a text stamp with tokens is placed, it should be drawn with the values filled in for that document, matching the stamp dialog's default look.

The imaging helper already has what this needs. HasTokens tells whether a stamp text contains tokens for a given repository name, document id and HTTP context. ReplaceTokens fills those tokens in. GetStampBitmap draws a text into a bitmap with a font, a size, style flags and a border. What is missing is a single entry point that takes a StampInfo, a WARepository and a docId and returns the picture for that document. I want it to return null when the stamp has no text, as image stamps do, or when the text has no tokens. Callers then keep using the stored image in those cases, and nothing changes for existing stamps.

I use the dialog's defaults, Arial at 64 pt with border 3, so a filled-in stamp looks like one the user made in the dialog. I take HttpContext.Current from the request, so callers outside a request probably need a look. The callers that place stamps also have to change. A test should check that an image stamp and a token-free text both give null, and that a token text gives a bitmap.